Audience areas in the line array plugin raise their beam hit points and drawn lines by the wrong value. The lift uses each area's opacity when it should use its ear height. There is also no way to change the project's sitting, standing or custom ear height and have every area that follows that height pick up the new value. Markers and overlays are therefore drawn at the wrong height. Editing an ear height needs to update all matching areas at once and tell listeners they changed.

Right now the path-building loop computes its lift as element.Opacity when raised is true. It adds that value to element.Y and element.Scale before projecting the start and end points. Both marker-collecting loops do the same thing: they build each BeamMarker's z from element.Distance(x, y, true) plus element.Opacity. The ear height lives in Weight. The interface now documents Weight as the ear height above the floor, with Alignment saying which project ear height it follows: Left for sitting, Center for standing, Right for custom. So opacity is simply the wrong property. I'll switch all three places to Weight. Elsewhere, the wrapper's Opacity property now returns element.Weight, so anything reading that wrapper already gets ear height.

For the bulk update, Weight needs a setter on the interface, and the implementing classes probably need checking to make sure they store it. I'll add a method that takes an Alignment3 and a value. It filters elements by Alignment, writes Weight, and raises OnAreaChanged with AudienceAreaChangedTypes.Earheight and ProjectChangedStage.FromGUI for each area. I'm raising one event per element rather than a single summary event because listeners probably react per area. Areas with a different alignment must stay untouched. If no area matches the alignment, nothing fires.

Tests should check three things. First, markers and raised paths move by Weight and no longer by Opacity. Second, applying a value updates only the areas whose alignment matches. Third, exactly one Earheight change notification is fired per updated area.